Building the validation schema map from a document type fails for two common model shapes. A property typed as a plain array such as string[] is not recognised as an array, because only generic collections count. A document that refers to its own type, like a Parent property of type Outer, makes the flattening recurse without end. Both shapes should work: arrays should classify as arrays, and a self-referencing property should appear once as a single entry named after its type, not be expanded again.

GetPropertyClassType returns ValueClassType.Array only when the type is assignable to IEnumerable and is also generic. A CLR array like string[] is enumerable but not generic, so it skips that branch and falls through to whatever the later checks decide. Going by the expected schema entry, that is probably not a plain leaf. Adding type.IsArray next to IsGenericType fixes this, and string[] then becomes a leaf named "String[]". I keep the IEnumerable check so that string itself, which is enumerable but neither generic nor an array, is unaffected. The Json branch for string-keyed dictionaries comes first, so its ordering stays as it is.

GetValidationSchemaPropertiesFromType recurses into every property whose type classifies as Document. A type that contains itself, directly or through another type, never reaches a base case. To stop that, I pass along the set of types on the current descent path and skip recursion when a property's type is already in it. An ImmutableHashSet fits better than one shared mutable HashSet. Each branch gets its own extended copy, so nothing needs removing after returning. Sibling properties of the same non-recursive type still both expand, because only ancestors block recursion. A cycle such as A to B to A is also caught. When recursion is skipped, the property falls through to the normal leaf handling, so "Parent" maps to "Outer". The path is an optional trailing parameter, so existing callers keep compiling.

Tests should check that typeof(string[]) classifies as Array. The flattened map of the outer test type should then contain "Tags" mapped to "String[]" and "Parent" mapped to "Outer", with no nested Parent keys, and the call has to return instead of overflowing the stack. The test also asserts that the schema-derived map has the same keys. So the code building that other map probably needs to produce the same two entries, and I still need to look at it.